A map record doesn't know which folder its file sits in, and it can't tell whether a redownload of its overlay is running, when that started, or whether it failed. The maps screens need this so they can show download progress and failures and locate files on disk. The record's copy must carry these details along too.

Right now the map model holds catalogue data such as District, MetadataVersion and Tags, a TideHeight taken from NMEA messages, plus a copy method that builds a new instance field by field. Nothing on it says where the map file lives or what state a redownload is in. The download side saves files under MyDocuments with a "BrideZa" folder, and that is the same folder the AWS code calls MapsFolder, so LocalPath should default to that combined path. I'm capping it with MaxLength(1024) because the model seems to be persisted. Alongside it I'm adding IsDownloading, DateofDownload and ErrorDownloading, so the UI can show an in-progress download, when it began, and a failure.

The copy method also has to carry these four fields. If it doesn't, a cloned map silently falls back to the default path and loses its download state. A test should clone a map with non-default values and confirm that all four match, and that a freshly constructed map gets the MyDocuments-based LocalPath. I still need to check whether the datastore's schema picks up the new columns on existing databases.